The test suite has no way to exercise loading a project's database. The engine's database loading (tables, views, fields, keys, dynamic per-table loading, unloading, ODBC data sources and connection strings) is untested, and the field, table and language classes it touches are being filled in. Tests need a real, small SQLite database with known tables, keys, column types, rows and a view, and an engine with that database loaded the way the host loads it. That lets the loading behaviour be checked end to end and not only assumed.

The shared test host today can only start an engine. It suppresses the finalizer so that AGP's shared-project clearing does not run while another engine is in use, and then returns it. Nothing in it creates a database or loads one. The new database tests need both, and they need them often: a known shop schema for most tests, a fresh copy for the "already loaded" check, and a file to point an ODBC DSN or a raw connection string at.

I'll add a small helper that opens an OdbcConnection with the SQLite3 driver and runs the statements in order. The driver creates the file when it is missing, so no separate file setup is needed. On top of it goes a shop database in a temp directory. Orders has an AUTOINCREMENT integer key, a NOT NULL text column, and integer, real and datetime columns. Items has a composite key. There is a view over orders, plus a few rows. Together these cover auto-increment detection, required fields, type mapping, multi-column keys and view SQL. I'll also add a loader that starts an engine, adds a project, sets DynamicLoadDB from a parameter so the dynamic table-loading test can reuse it, calls LoadDB with the SQLITE type and the file path, and asserts that ProjErr is empty. That way a failed load surfaces right where it happens, not in a later assertion.

The tests should pin down the loaded names and counts, the key strings, the field types and flags, the view type and SQL, the error texts for a missing file, an empty path and a bad connection string, and that UnLoadDB leaves no tables. This needs a SQLite3 ODBC driver on the test machine, and the ODBC test writes ~/.odbc.ini. Both probably need a look in the CI setup.